Refreshing a saved connection node in the Oracle explorer leaves the old node subscribed to the connection and tree-view events. The discarded nodes pile up and keep reacting to removals, state and property changes, and renames, as if they were still live. When a node is replaced on refresh, the old one should stop listening, so that only the current node responds.

The connection node subscribes in its constructor to several events. These are the global ConnRemoved event on OracleUILGlobal.UILOE, StateChanged and PropsChanged on Conn, and Renamed and Renaming on UIVNode. Nothing ever detaches those handlers. The refresh path builds a new OracleUILConnNode from the same Conn, and that node subscribes again. The old node stays reachable through the handlers and still runs OnConnStateChanged and the others whenever the shared objects raise events. Each refresh adds another stale listener.

I'll add a private helper that removes each of the five handlers with the same delegate types used to attach them. Refresh will call it just before it creates the replacement. Detaching in the refresh path, rather than through a general dispose, matches where the node is actually discarded. The class already suppresses CA1001, so making it disposable would mean checking every caller. The handlers have to be detached from the same Conn and UIVNode instances they were attached to. The replacement's UIVNode may differ, but this node's own UIVNode is the right one to use. A test should refresh a node, raise StateChanged, and check that only the new node's handler runs.